The integration self-checks in the support entry are out of step with the code they exercise. The start call on the translation service names its flag as if it allowed a game download, but what it really decides is whether billing starts with the session. The comment on the first check repeats that wrong meaning. The live accessibility text check also still reports node, outside and truncated counts that the reader no longer produces. I want these checks to use the service's current vocabulary and report the reader's current result fields, so the diagnostic output is accurate and the project builds.

Three checks in this support entry call `svc.StartAsync(info, allowGameDownload: …)`. The billing hook-client check passes true and reads `svc.Billing.IsActive` right after starting. The session-lifecycle check and the hook stop-hotkey check pass false. Since the flag now means "start billing", the service probably takes a parameter named `startBilling`, so these named arguments have to follow. Otherwise they will not compile, and a reader gets the wrong idea of what the first check tests. I am keeping named arguments rather than switching to positional booleans. A bare `true` or `false` next to `info` would hide exactly the distinction that the billing check relies on.

The comment above the billing check says it is the only one that starts with game download allowed. I am rewording it to say billing is on, and that the other checks pass false. That stays true because the other two call sites keep passing false. I am not changing the values, only the name, so each check still behaves the same: one starts with billing on, two with it off.

In `text.ax-source-live`, the message formats `read.Nodes`, `read.Outside` and `read.Truncated`. The reader's result probably no longer exposes those and reports a skipped count instead. So the message drops those three and prints `read.Skipped`. The pass condition uses only `read.Windows`, `allInside`, `read.Ms`, the provide and result counts, `quarterSubset` and the fixed priority, and none of those change. So the verdict logic is untouched and only the diagnostic text shifts. `allInside` is computed separately and is still printed, so losing the `outside` field loses no information the pass check depends on. I still need to look at any other callers of `StartAsync` or of the removed result fields elsewhere in the project. I also need to confirm each check still exercises the path it names: billing active only in the first, the session running and stop hotkey working in the others.